On the position graph form, redrawing the chart stacks a new line or bar series on top of the previous one instead of replacing it, so old data lingers in the chart. Printing the graph also goes wrong under Mono: the title text and the chart image land at mismatched scales, and the printed page can break because the print graphics are thrown away mid-print. The chart should show only the current data, and the printout should match the page header's layout.

Each time the form plots, it assigns a fresh Styles.Line to mobjSerPositionLine on TChart2 and a fresh Styles.Bar to mobjSerPositionBar on TChart1. Constructing a series with the chart as owner adds it to that chart, so the earlier series stays in TChart.Series and keeps drawing. I will remove the previous series from the chart's Series collection before building the new one. This keeps the existing construct-and-configure code as it is. When no series exists yet, the Remove call receives Nothing, and that first-run case probably needs a check to confirm it is harmless. The spectrum form's Histogram1 has the same pattern and gets the same fix.

In the print routine, text and shapes come out at different scales on Mono's printer Graphics: text is drawn in points and shapes in 1/100 inch. PrintPageHeader already solves this by setting PageUnit to Point with a 0.72 scale transform, so both come out in 1/100 inch. I will do the same here so that the coordinates (100, 100) and (100, 200) mean what the layout intends. Once that transform is set, vLface.GetHeight(gr) no longer gives a height in layout units, so I will use the parameterless GetHeight(). The routine also calls gr.Dispose() on a Graphics it does not own. That belongs to the print framework, so the call goes.

A test should check that after replotting, each chart holds exactly one series of the expected type. It should also print to a captured page and confirm that nothing throws and the header and image are placed as laid out.